The "Zeitraum des Dokumentenuploads" report should count every document uploaded on the first and last day of the chosen period, whatever time of day the date pickers hold. Today's test would not catch a document dropped at either boundary day.

The test for the upload-period report seeds four documents. Two fall outside the period: 31 Dec 2023 and 1 Jul 2024. The two inside sit a day away from the edges, on 2 Jan at 09:00 and 29 Jun at 18:00. `dtpVon` is set to 1 Jan 2024 at 12:00. With those dates, a filter that compares full timestamps would pass just as well as one that compares whole days, so the test says nothing about the boundaries. I move document b to 1 Jan at 08:00, before the 12:00 the picker carries. I move c to 30 Jun at 18:00, which is probably the last day of the period, late in the evening. The two outside documents stay where they are, one day beyond each edge.

The test should pin that b and c are in the result and a and d are not. That means the filter uses the picker dates as whole days, not the time the pickers carry. I still need to check how the upper bound is set further down, and whether the report's query truncates both ends. The template combo now opens on "Bitte Wählen", so opening the panel probably leaves the rows as the test sets them.